The static helper that every disk monitor, log monitor and mask control uses for path work has an unclear name, RenneNor. It escapes stored paths, turns them into generic UNC form, resolves them to a UNC path for a given host, and builds caption paths. Nothing in the name tells a reader this, so anyone reading the monitor code has to open the class to find out what each call does. The class should have a name that plainly says it handles file-system paths. Every caller should keep working exactly as it does today, with no change in what any path resolves to.

Today, code that deals with a configured path calls static methods on RenneNor. The disk-monitor directory config uses three of them. GetGenericUncPath stores a legacy AccessPath in generic form. EscapePath and then GetUncPathFromGenericPath resolve each stored directory, or the parent directory, for a HostCfg before a Share gives the access path. GetUncPathFromGenericPath alone is used when matching a stored directory against a UNC path with a case-insensitive compare. The same calls show up in the mask config, the text-log and file-size monitors, the file-list monitor, the directory-list control and the mask dialog, along with GetCaptionPathFromGenericPath. The methods do clear, ordinary path work, but the class name says nothing about that. That is the whole problem.

I will rename the class to FileSystemHelper and leave every method name, signature and behaviour alone. A pure rename keeps the risk close to zero. Each call site keeps its order of EscapePath, then GetUncPathFromGenericPath, then Share.AccessPath. The Mono check that skips the share step for rooted paths when the directory separator is '/' also stays as it is. I thought about two other options. One is to keep RenneNor as a thin forwarding shim marked obsolete. The other is to split the methods into separate escape and UNC-resolution classes. The shim would leave the unclear name in the codebase, and callers would keep using it. Splitting the class would mean reworking every call site for no change in behaviour. Both are more work than a rename, and neither makes the code clearer.

Most callers refer to the class by its short name, but some qualify it. The text-log monitor uses IO.RenneNor, and the file-size control uses Lib.IO.RenneNor. Those qualified forms have to change too, or the build breaks. I also need to search for the old name in places the compiler won't catch: strings, reflection, designer files, comments and docs. I don't expect the class name to be serialized anywhere, but I still need to check that config files never store type names. The class file itself should be renamed to match the class, and the namespace should stay the same so no using directives change.

Behaviour should be identical. In particular, the case-insensitive compare in the directory-matching and file-matching code keeps working on the same generated strings. An empty result from EscapePath still throws in ValidateNewItem and in the mask validator.

For tests, the main check is that the solution builds with no references to RenneNor left. Beyond that, I want a few tests on the renamed helper that pin down its current outputs. GetGenericUncPath on a local drive path should give a fixed result. The round trip from GetUncPathFromGenericPath for a given HostCfg should stay the same. EscapePath should return an empty string for empty input. Together these show the rename changed names and nothing else.